The song list's touch handling asks only whether a touch went down, is held or went up, without saying which touch, yet it always reads the position of the first touch. The press, hold and release checks should clearly refer to that same first touch, like the other screens.

The song screen's Update asks CrossPlatformInput.TouchDown(), TouchHeld() and TouchUp() with no arguments, then reads CrossPlatformInput.touches[0].position for the world point. The state query and the position read are not tied together, so whatever touch the parameterless check looks at may not be the one whose position I use. With more than one finger down that could probably page or select from the wrong point. The input helpers are moving to a form that takes a touch index, and the statistics screen and the new dialog already call TouchDown(0). So here I pass 0 to all three calls, so that each one names the same touch whose position I read.

The existing flow stays as it is: the down branch, the held branch after it, and the separate release check that tests the six visible songs against the press position and ignores a touch that already paged. Any other callers of the parameterless forms still need a look. A test should check that pressing, holding and releasing touch 0 are reported per index, and that a second touch does not change touch 0's state.